The test harness that stands in for the phone only sends Appearing to a page when it is shown. The previous page never gets Disappearing, and nothing runs until a later pump. After downloading inventory, the navigation stack is also left on whatever summary page the download pushed. Tests need page lifecycle that matches the device, and they need a clean starting screen, so that order-list and settings tests behave as they would on the phone.

Right now Show marks the page as platform-enabled and sends Appearing, and that is all. The page that was on screen before never hears Disappearing. Pages that refresh or save state on those events therefore act differently from the device. Any async work that Appearing starts also sits unrun until the test calls Pump itself. I'll keep track of the last shown page. Before showing the new one I'll send it Disappearing, record the new page, and then Pump so its appearing work settles. I'm choosing to track this in the harness rather than hook navigation events. The tests already call Show explicitly, for the settings page and for the summary ListPage, and the navigation stack doesn't fire these events without renderers.

DownloadInventory probably leaves a summary page pushed. The download tests show a ListPage as the current page afterward. So the helper should pop to root and show the root page. Then tests such as Upload, which shows RootPage, start from the order list, and the order list receives Appearing again. A test should check that returning to the list re-enables its buttons. It should also check that the settings page reflects changes after a picker closes.